The filter criterion kinds have grown inconsistent names across client and server. The same start date goes by VonDatum, TagVon or Zeitraum_Von depending on where you look. IDs are sometimes suffixed (ProjektleiterID) and sometimes not, and some names carry T prefixes (TProject, TVerrechnungsstatus). The expense service type is also called Spese rather than the plural used elsewhere. This makes the code hard to read and invites mismatches between the UI and the server. I want one consistent naming scheme, used everywhere, with no change in behaviour.

In this user control, the search box text is chosen by switching on Leistungsart.Spese. The project element is moved up to its TStructureParent when the type is Spese or Material and the element is an activity. The date pickers are filled from, cleared for, and read into the criteria list under FilterkriteriumArt.VonDatum and BisDatum. Other controls use TagVon/TagBis for the same dates, and server logic uses Zeitraum_Von/Zeitraum_Bis. So one idea has three names, and nothing in the names tells a reader they mean the same thing.

I'm unifying the enum members rather than adding aliases or mapping tables. Aliases would keep the confusion alive, and a mapping would hide the duplication instead of removing it. The scheme I'm settling on is DatumVon/DatumBis for the date range. ID-bearing kinds are named after the entity (Projektleiter, Organisationseinheit, Rechnung, Projekt). Casing becomes consistent (Projektelement, ProjektStatus), status gets an explicit scope (LeistungenVerrechnungsstatus), and Leistungsart.Spesen replaces Spese. In this file the change is only the new member names: each switch, the Spese-or-Material condition and the inserted criteria stay the same otherwise.

Edge cases need care. If VonDatum, TagVon and Zeitraum_Von were ever separate enum values that different paths treated differently, merging them into DatumVon changes which key the server sees. I need to check every server consumer that removes or reads these keys, for example the order search that drops the start date and Zeitraum_Stichtag. They must still act on the key the client now sends. Zeitraum_Stichtag keeps its name for now. Criteria that are persisted or sent over the wire by name or numeric value also need a look, because renaming or reordering enum members could break stored filters or client–server compatibility.

Everything that references the old names has to change with this: the enum declarations themselves, every UI control, and the server business logic. Tests should pin down that a filter built in the UI with a start and end date reaches the server under DatumVon/DatumBis and is honoured there. The Spesen service type should still show the expense search prompt and still move an activity up to its parent element.